At the teen patti table, tapping a play button when it isn't my turn only ticks that button's box. Nothing happens with it afterwards. Several boxes can stay ticked at once, and when my turn arrives I still have to tap again. The ticked box should work as a pre-selection. Only one box should be tickable at a time, and the ticked action should be taken as soon as my turn comes. If the new turn doesn't allow that action, it should be skipped. The tick should clear either way.

Today `onPlayButClicked` in `BottomBarGamePlayButtons` just returns when `gamePlayTurn` is null. The button's own checkbox toggles, but the bar keeps no record of it. When the turn starts, nothing reads those boxes and they stay ticked. I'll store the ticked action id in a field on the bar when a box is ticked off turn, and clear it on untick. I'll also untick every other button so only one stays selected. I'll keep this state on the bar rather than scanning each button's `isCheckBoxSelected` at turn start, because the bar already owns the turn logic. The sending code after the null check moves into a `playAction` helper so the turn handler can reuse it.

When the turn arrives, after setting the show and sideshow interactability, I take the stored id, reset it, and untick all boxes. I fire the action only if it is non-empty and the turn permits it: show requires `turn.show`, and sideshow requires `turn.sideShow`. `endTurn` also clears the id so a stale choice can't carry into a later turn. The test should pin down several things. Ticking blind after pack leaves only blind ticked, and nothing is sent off turn. A turn then sends exactly one blind action with the first bet amount and clears the box. A ticked show on a turn with show disallowed sends nothing and still unticks.